This utility code is hard to read because several locals, a parameter and two fields carry awkward suffixed names: string_Renamed, is_Renamed, out_Renamed and in_Renamed. The POP client class is the worst case. Every command it sends and every reply it reads goes through fields with these names, which makes the protocol flow harder to follow and review. I want these replaced with plain, descriptive names that say what each thing holds. Behaviour must stay exactly the same: the same bytes on the wire, the same file contents returned, and the same line handling.

The code works, but the names get in the way. The line reader takes the rest of the current line after pointerInLine, minus the trailing line-break length. It stores that in a local called string_Renamed, marks the line as consumed, and returns it. The file-reading helper opens a FileStreamWithWait, takes its BaseStream into is_Renamed, reads the whole length into a byte array, and closes it in a finally block. The Pop class keeps its StreamWriter and StreamReader in out_Renamed and in_Renamed. USER, PASS, QUIT, STAT, RETR and DELE all write to one and read replies through readReplyLine on the other, and readReplyLine's own parameter is also called in_Renamed. I can't tell why the names took this form, and the suffix adds nothing.

Each name should say what the thing is. The substring becomes rest, because it is the remainder of the line. The file handle becomes stream. The Pop fields become output and input, which matches how they are used in pairs. None of these are C# keywords, so none needs an @ prefix. That matters elsewhere in the codebase: a delegate parameter named params has to become @params. I'm not adding wrapper properties or changing types. A wrapper would keep the old names alive and add indirection that nobody needs.

Collisions are the main risk. In readReplyLine, the parameter becomes input, which now shadows the field of the same name. That's harmless, because every caller passes the field. Still, the method body must keep using the parameter, and the places that read the field directly already qualify it with this. getMail has a Stream parameter called stream. That is a different method from the file helper, so renaming is_Renamed to stream doesn't clash. I still need to check that the helper's scope has no other local or parameter called stream. I also need to check that no Pop method declares a local named input or output that would silently shadow the fields.

The Pop fields are protected internal, so the rename is not only local. Any subclass, or other code in the same assembly, that touches out_Renamed or in_Renamed will stop compiling. I need to search the whole solution for those names and update every reference. The compiler will catch anything I miss, but I would rather find them first. The same goes for string_Renamed and is_Renamed, though as locals they can't leak outside their methods.

The behaviour has to be identical. The Substring arguments, the linebreakLength logic, the close in finally, the order of Write and Flush calls, and the "+OK"/"-ERR" comparisons all stay exactly as they are. The cleanup path still checks flagConnected and that both streams are non-null before sending QUIT, and it throws CommunicateException only on a non-null reply that doesn't start with "+OK". The Japanese comments there stay where they are.

For tests, the main check is that the solution builds with no remaining references to the old names. A test against a scripted fake POP server should confirm that connect, USER/PASS, STAT, RETR through both getMail and getMailbyRaw8859_1String, DELE and QUIT send the same commands and parse the same replies as before. A test on the line reader should confirm that rest still excludes the trailing line break. A test on the file helper should confirm it returns the full byte content of an existing file and null for a missing path.